The UI test classes each carry their own copies of the same plumbing: reaching a private field of the player form, setting one by reflection, waiting for the splash screen to clear, pumping messages until a condition holds, opening a page through the menu, and calling a private method. Several classes borrow these through StartTests, so one test class depends on another. The copies have already drifted, for example in how long they sleep while waiting. The helpers should live in one place that every test class uses directly, so the tests read cleanly and behave the same way.

Right now AboutTests reads private state through StartTests.Field, with the class name spelled out on every call. It writes _latestVersion with a hand-written GetType().GetField(..., BindingFlags.NonPublic Or BindingFlags.Instance).SetValue. It also has its own private Started function, which shows the form and then loops on splash.Visible with DoEvents and a 10 ms sleep until a 30-second deadline passes. PlayTests has nearly the same start-up inside OpenForm, but it waits through its own private WaitFor, which sleeps 20 ms. PlayTests also holds private copies of ClickMenu and Run, and sets _baseURL through the same reflection pattern. LiveTests and SearchTests call StartTests.Field on almost every line. The result is duplicated code, a dependency of every test class on StartTests, and small differences between copies that should be the same.

I want one shared home for Field, SetField, Started, WaitFor, ClickMenu and Run, reachable without a class prefix from every test class. That is probably a module or a common base, and I still need to check which fits the project's imports. I am choosing this over simply making the private copies public in one test class. That would keep the odd coupling where AboutTests or LiveTests reaches into StartTests for plumbing that has nothing to do with start-up. Field has to keep returning Object, because the call sites assign it straight into typed locals such as Control, Panel, PictureBox, optionSettings and ArrayList. It must also keep looking up private instance fields.

SetField replaces both reflection snippets. One snippet calls GetType() on the instance and the other uses GetType(myPlayerPPC.myPlayerPPC). For a form that is exactly myPlayerPPC these find the same field. The helper should still use the same non-public instance flags so nothing changes when it resolves _latestVersion or _baseURL. Run needs to keep invoking a non-public instance method and returning its result, because PlayTests' Tap relies on it to call clickEpisode.

Started needs care because its two versions differ. AboutTests exits the loop when the splash is hidden or the deadline passes, and PlayTests asks WaitFor for Not splash.Visible within 30 seconds. The shared version should keep that 30-second bound and return the form either way, so a splash that never hides still leaves the test to fail on its own assertions rather than hang. The shared WaitFor must still return the final value of the condition, because LiveTests asserts on that result. ClickMenu must still wait for _loadingPanel to hide after the click, since page tests expect the new content to be loaded by then.

Beyond this file, every StartTests.Field call in LiveTests, PlayTests and SearchTests becomes a plain Field. PlayTests.OpenForm switches to Started and drops its private WaitFor, ClickMenu and Run. StartTests.Catalogue stays qualified, since it is data and not plumbing. I need to check that StartTests still compiles once its helpers move, and that nothing else in the project refers to them by the old qualified name. Helpers that remain private to a class, such as Click and OnClick in AboutTests, stay where they are unless another class duplicates them too.

No test should change what it asserts. The whole existing suite should compile and pass as before. The tests that matter most are those that depend on timing: the About and upgrade flows that begin with Started, the live-stream favourites that wait on WaitFor, and PlayTests, which now share one start-up path. If any of them start flaking, the sleep interval chosen for the shared loop is the first thing I would suspect.